The unit model code is full of explicit (int) casts around every JSONObject.GetInt call: in Init, in the partial update method, and in the HTTP response handlers that read "status" and "rewardGold". The same kind of needless cast appears in Util's substring bounds clamping. These casts add noise, suggest a type mismatch that probably does not exist, and make the parsing code harder to read and review. I want the integer reads written plainly, with exactly the same parsing behaviour, defaults and results as today.

Right now Unit.Init reads "id", "unitId", "level", "reinforcement" and "exp" through jsonData.GetInt, passing defaults of -1, -1, 1, 0 and 0, and wraps each result in an (int) cast. The update path does the same for each key it finds present, checking first with jsonData.Get(key) != null. Four response callbacks also cast the result of data.GetInt("status"), and two of them cast data.GetInt("rewardGold"), before storing the values in int locals. In every case the target is an int field or local. As far as I can tell, GetInt already produces an int, so each cast does nothing.

The problem is readability. A reader who sees (int) in front of a method called GetInt will reasonably wonder whether it returns a long or a double and whether values get truncated. That doubt is what I want to remove. Before taking the casts out, I still need to confirm GetInt's return type, including the overload that takes a default. If it returned anything wider, dropping the cast would either fail to compile or quietly change which overload is picked. I do not expect either, but I will check.

The fix is to delete the casts and leave the calls exactly as they are. I am not adding a typed helper or changing the key lookups. I am also not folding the Get(key) != null guards in the update path into the default-taking overload. That would change semantics: a missing key must leave the field untouched, not reset it to a default. The comment about m_isEnemy must stay accurate. It is set only when unitID < 2000, becoming true only for IDs above 1000, and that logic stays as it is. The same cleanup applies in Util, where nStart and nLen are clamped against nLengthSource. The casts there are only valid to drop if nLengthSource and the difference nLengthSource - nStart are already int, which I should check at the declaration.

Edge cases are mostly about making sure nothing moves. Missing keys in Init still fall back to the same defaults. Unit IDs at the boundaries behave as before: 1000 gives false, 1001 gives true, and 2000 or more leaves the previous value. The "lastUsed" handling and its ParseExact behaviour are not touched. Negative or out-of-range values in Util still clamp the same way, since only the casts go away.

A test should pin down that Init with an empty object yields id -1, unitID -1, level 1, reinforcement 0 and exp 0. A partial update with only some keys should change only those fields. The isEnemy boundaries should be checked at 1000, 1001, 1999 and 2000. The substring helper should clamp start and length correctly when they exceed the source length. Beyond that, a clean compile is itself the main evidence that the types really lined up.